The command test confirms that a delivered response reaches the responses list, but nothing checks what the row actually shows. The test should also verify the row's rendered text: a date and time stamp followed by the command name "Locate now". That way a broken template or binding gets caught.

The test currently waits until lvwResponses has an ItemsSource that is a List<DeviceResponseData> holding one delivered item. After that it only checks storage for AutoRefreshResponses. The item template could show nothing useful and the test would still pass. Reading rendered cells from a ListView is awkward, so I build a row myself. I create the template content as a ViewCell, set its BindingContext to the first item, and collect the Text of every Label descendant through IVisualTreeElement. I do this inside Read so it runs on the UI thread.

I join the labels with " | " and match the result against a regex: a dd/dd/dddd dd:dd:dd timestamp, then "Locate now", with anchors at both ends. The anchors pin down both the label order and the label count. Matching the timestamp by digit pattern avoids depending on the exact time of the run. The date order probably depends on culture, so the shape check is as far as I want to go.